The graphics classes such as BaseView, GraphicsViewport, ModelView and ModelLayers are long and hard to move through in the editor. Their members should be grouped into collapsible sections with clear names, so a reader can fold away what they don't need and find view, visual, camera or mouse code quickly.

BaseView already falls into three logical blocks: the viewport handling around SetView and mViewport, the visual and zoom menu items such as UICommands.ZoomToFit and ZoomArea, and the mouse hooks ending in OnViewMouseMove. Nothing marks those blocks except the dashed comment separators, and those cannot be collapsed. I'll wrap each block in a #region with a plain name: View, Visuals and Zoom, and Mouse. The existing separators and doc comments stay in place. This adds no new types and does not reorder or rename members, so behaviour is unchanged.

Splitting BaseView into partial classes would also group the code. It would scatter a small class across files for no gain, and regions fold in the IDE anyway. Every #region must have a matching #endregion before the file ends, or the file will not compile. GraphicsViewport, ModelView and ModelLayers get the same treatment with names that fit each class, and there is no behaviour for a test to pin down.